The invoice window's contingency list is supposed to show the XML files kept in the Contigencia folder under the storage location set by LocalArmazenamento in ConfiguracaoSoma.txt. The list should show each stored file by its bare name, so an operator can pick which contingency invoice to resend, and it should behave the same on Linux.

The contingency folder path is built by joining LocalArmazenamento with "\Contigencia\". On Windows that is a subfolder. Under Linux the backslashes are ordinary characters, so the whole string is probably a single odd-looking name rather than a nested folder. The form has to enumerate the files it actually finds there and put only the file names into the "Arquivos" ListBox, not full paths and not the raw enumeration result. I still need to check how FrmListaArquivoContigencia fills that list today, and whether it builds the folder path the same way as the test does, so both sides agree on every platform.

A test should read the Soma configuration through LeConfiguracaoSomaNFE and create that folder. It then writes a minimal NF-e XML named by its access key with the "-nfe.xml" suffix, opens the window, and asserts that this exact name is among the ListBox items. Deleting the file in a Finally block keeps other tests clean even if the assertion fails. The folder itself can stay, since it may be shared.